The client's code still lives under the old `renrovia` namespace, and the shared logger is reached as `Global.log`, which does not follow the PascalCase naming used for public members. The project is being moved to the `DaldaNex` namespace, and the logger should be reached as `Global.Log` everywhere. Every file has to move together, or the partial classes and cross-file references stop lining up and the build breaks. Logging must behave exactly as it does now: same calls, same messages, same catch blocks, and no change in what methods return.

This part of `MySQLiteClient` is mostly try/catch-wrapped SQLite helpers. They add, count, update and fetch message and message-center records, mark questions, and clean up history. Each catch block writes `"<operation> failed" + e.Message`, usually with ",the reason is:" in between (or a Chinese equivalent), through `Global.log.Error`. It then returns false or the default result. One delete path logs and still returns true; a comment there already explains this. The whole class sits in `namespace renrovia`.

Two things have to change in this file. The namespace becomes `DaldaNex`, and each `Global.log.Error` becomes `Global.Log.Error`. `MySQLiteClient` is a partial class, and at least one other partial file of it is being renamed to `DaldaNex` too. If any partial file were left behind, the compiler would see two separate types instead of one class. So every part has to move together, along with `App`, `MainPage`, the config window, the message box helpers and the user controls. The member rename has the same constraint. Once `Global` exposes `Log` rather than `log`, any call site left on the old name fails to compile. I'll rely on the build to find stragglers rather than trust a manual search.

I considered leaving the old member name available as a forwarding alias so the edit could be spread out. I decided against it. It would leave two spellings in use indefinitely, and the rename is mechanical enough to finish in one pass. A `using renrovia;` shim is not worth it either, since every file changes anyway. Sub-namespaces follow their own mapping. `renrovia.ConfigControl` becomes `DaldaNex.ConfigControl`, and `renrovia.MyUserControl` becomes `DaldaNex.Controls`. XAML `x:Class` attributes and `clr-namespace` mappings probably need the same treatment, and I still need to check them.

Some other files carry `using` directives for `eAsk.*`, `m1msgDLL`, `WaveEncoder`, `LAPP` and `renrovia.EModules`, and those are dropped alongside the rename. I need to confirm that nothing in those files still uses types from those namespaces. Otherwise dropping the directive turns into a missing-type error.

In this file the log text itself stays word for word. That includes the duplicated "update message record failed" strings, which appear in several methods, and the mixed Chinese and English messages. I am not rewording them, because anyone grepping existing logs should still find the same text. Return values and control flow in the catch blocks also stay the same. The delete that returns true even on failure is out of scope here. Changing it would be a behaviour change in a rename, and its callers would need reviewing first.

For testing, the main check is that the solution builds with no remaining reference to `renrovia` or `Global.log`. A test could force a failure in one of these helpers, for example by closing the connection first. It should assert that the method still returns false, or its default result, and that the logger receives the same message text as before. A second check should confirm that the app starts, so that XAML-bound classes resolve under the new namespace and `App`'s unhandled-exception handlers still log through `Global.Log`.